The chat records panel still uses the old chat group type names `OneByOne` and `WorldGroupType`. The rest of the chat code now uses `PrivateChatGroup` and `WorldChatGroup`. Because of this mismatch, the panel's checks for one-to-one groups and world groups are out of step with the rest of the code. The panel needs to follow the current naming so it builds and keeps three behaviours. Adding a user to a private chat starts a new group, quitting world chats stays blocked, and friends cannot leave their one-to-one chat.

The panel checks `chatGroup.ChatGroupType` in two places. The first is the add-user handler, which builds a new member list when the group is `OneByOne`. The second is the quit routine, which shows the "QuitChatGroupForWorldIsDisabled" prompt for `WorldGroupType` or `WorldGroupTypeForTime`, and for `OneByOne` goes on to look at two-member groups. Other code now speaks a different vocabulary. `ChatDataModule` tests `PrivateChatGroup` and `CustomChatGroup`, and the debug GUI creates groups with `PrivateChatGroup`. The panel is probably the holdout that breaks the build. I rename the references in place and leave the branch structure as it is. Adding alias enum values would keep two names for one concept alive, so I prefer the rename.

I map `OneByOne` to `PrivateChatGroup` and `WorldGroupType` to `WorldChatGroup`. `WorldGroupTypeForTime` stays as it is, and I still need to confirm it exists in the enum under that name. `ChatDataModule` treats `CustomChatGroup` together with private groups in some checks, so I need to decide whether the panel should too. For now I keep the behaviour unchanged and check only the private type. A test should pin down three things. Quitting a world group shows the prompt and returns. Quitting a two-member private group with a friend is refused. Adding a user to a private group creates a new group with the combined members.